In the close-confirmation path, the result of the close question dialog is held in a variable called `rs`, which says nothing about what it holds. This is part of a small naming cleanup across the launcher code. Give it a descriptive name so the check against `MessageBoxResult.No` reads clearly. Behaviour must not change.

The code builds a `ButtonText` from the localized OK and Cancel labels. It shows `MessageBox.Show` with `language.MessageClose`, a question icon and `EnumMainButton.No` as the default. It stores the result in `rs` and returns false when that equals `MessageBoxResult.No`. Otherwise it carries on to `downLoadWidget.SaveDownloadInfo`. The name `rs` is opaque. The same cleanup probably touches other launcher files, such as `proPath` becoming `assemblyPath` and the package prefix field getting a clearer name. So I'm renaming it to `answer`, which says it is the user's reply to the prompt.

This is a pure local rename. The call arguments, the comparison and the early return stay exactly as they are. Nothing outside the method can see the variable, so nothing else has to change. I considered inlining the call into the `if`, but a named local reads better next to a long argument list. No new test is needed. Existing behaviour to keep: choosing No cancels the close, and anything else proceeds to save download info.